The two album-loading handlers call the album-map builder with a bare true or false, so a reader can't tell which call loads everything and which loads only albums missing art. The calls should state their intent while behaving exactly as they do now.

Both button handlers disable the buttons, clear m_MyAlbumMap, call CreateAlbumMap, repopulate the list box, update albumsLabel and re-enable the buttons. The only difference is the flag. The first passes false, which apparently means load every album. The second passes true, which apparently means only albums without images. Nothing at the call site says so. I want to use the names loadAll and loadOnlyMissingImages instead, so each call reads as what it does. I prefer this to switching CreateAlbumMap to an enum because it leaves the method's signature and any other callers alone.

The main risk is getting the values backwards. loadAll has to be false and loadOnlyMissingImages has to be true, or the two buttons silently swap behaviour. I need to make sure both names are defined in this class as constants with those values. I should also check whether other CreateAlbumMap calls still pass literals and could use the same names. A check should confirm that each button still produces the same album count in albumsLabel as it does today.